The subtitle-to-text converter only works properly on Windows, and it damages some ASS output. On Linux or macOS it builds file paths with backslashes, so it cannot find or write the files correctly. Under .NET Core, SRT files fail because the GB2312 encoding is not available by default. Separately, when one ASS dialogue line has more than one override tag block, such as `{\an8}上面\N{\fs12}Below`, the text between the tags disappears. The tool should run on any platform, read GB2312 SRT files, and keep all dialogue text between tag blocks.

Right now each subtitle file is opened by joining `DirectoryName`, a hard-coded backslash and `ToString()`. Each .txt file is written the same way. On Unix the backslash is an ordinary filename character, so the reader gets a bad path and the output lands in a file with an odd name. The SRT branch calls `Encoding.GetEncoding("gb2312")`. On modern .NET that throws unless the code-pages provider is registered first. I register `CodePagesEncodingProvider.Instance` once at the top of `Main`, before any file is touched.

For reading I switch to `FileInfo.FullName`, which is already the correct absolute path, so there is nothing to join. For writing I keep the existing name built from `DirectoryName` and `Name.Substring(0, Length - 4)`, and use a forward slash as the separator. Windows accepts it too, so this is a small change and the naming rule stays as it is. `Path.Combine` would also work, but a slash is enough here.

The tag-stripping regex `\\N|{.*\}` is greedy. On a line like `{\an8}上面\N{\fs12}Below`, `.*` runs on to the last `}` and removes `上面` and its `\N`. Making it lazy (`.*?`) limits each match to one tag block. Tags stay on one line anyway, because `.` does not cross newlines. The odd `"\n\r"` replacement and the SRT regexes remain as they are. A test should run the program's entry point with the current directory set to a fresh temp directory, since the tool scans `Directory.GetCurrentDirectory()`. Because the current directory is shared by the whole process, those tests belong in one class. One test should check that an ASS file with two tag blocks on one line keeps the text between them. Another should write an SRT as GB2312 bytes and check that the Chinese text comes back as UTF-8 in the .txt file.